When the server fails while claiming rewards, the warning popup shows the raw key "server_error" instead of a readable sentence. Players should see "Something went wrong with the server. Try again later." The rewards test should expect that text.

In this rewards test the player accepts the news popup, the daily prizes popup and the rewards notification. The server then fails, and the test checks that WarningPopupBehaviour/messageLabel shows "server_error". After that the warning is accepted, the rewards popup should be inactive, and credits should still be 100. The assertion expects the untranslated key, so the test locks in the bug where the player sees an internal identifier.

I only change the expected label text in this test, to "Something went wrong with the server. Try again later." No other file changes with it. So the production side probably already resolves the key to that sentence, or localization is handled elsewhere. I still need to confirm where the text comes from. I keep the other assertions as they are: the rewards popup stays hidden after accepting the warning, and credits stay at 100. That way the test pins down both the readable message and the fact that nothing is granted on failure.